The app rewrites every image address from https to http before loading it. This affects series covers, season tiles, news-source logos, notification avatars, friend avatars and the avatar on a user's profile, so images are fetched over plain http, or fail wherever the image host only serves https. Images should load from the exact address the API returns. Separately, scrolling the season slide list to load more while the API is unreachable should not crash the app. Once the connection is back, the next scroll should still load the following page.

Today each adapter loads its image with Picasso after calling Replace("https", "http") on the URL from the API. Examples are the alphabetical list, the season details grid, the top manga/anime list, the notifications list, the chart list and the friends list. Replace works on the whole string, not just the scheme, so any "https" inside a path gets rewritten too. The fix is to hand Picasso the URL unchanged. I prefer that over rewriting only the scheme prefix, because it is the API's job to say where an image lives and the app has no reason to second-guess it. The same substitution probably exists in other adapters and views, such as the user profile header and the season summary tiles, so I need to search the whole project for it rather than trust the files I already know about.

The tests in this file should check that the rendered ImageViews carry https addresses. On the user page, the expected imageUser URL changes from http to https. The top list and the season summer tile should show an imgSerie or imageSeasonSummer starting with "https://". The notification avatar should show an ImageProfile with an https address as well.

The season slide list needs its own test. Loading the next page on scroll apparently does not handle a failed request. I will point ELMEREL_API_URL at a port nothing listens on, scroll slideList, and assert the screen contains no "crash:". Then I restore the variable to server.Url and scroll again. The count must still reach 26 titles, so the failed attempt must not leave the list stuck or convinced that it has reached the end. To restore the URL, the test class needs the ServerFixture it currently throws away, so the constructor should keep it in a field.

One edge case: a null profile_image still throws, as the comment in the alphabetical adapter says. Dropping Replace does not change that, and the comment there should now mention only the null case. The other comments about https being swapped for http also need trimming so they match the new behaviour.